The chemical formula display shows the wrong hydrogen count in one branch. It renders CnH2nOH, but the formula this branch shows is probably an alcohol, which should read CnH2n+1OH. Users reading the formula see a chemically incorrect subscript, so the correct "2n+1" count should appear.

The formula-building code creates subscript spans for the counts. One is `_2n_2`, with the text "2n+2". Another is probably `_2n`, used elsewhere. The branch that builds C, n, H, then O and H appends `_2n` after H, so it shows CnH2nOH. A hydrogen count of 2n fits a different compound class, not the alkyl group in front of OH, so the displayed formula is off by one hydrogen. No span with "2n+1" exists yet, so there is nothing correct to reuse.

I'll add a span built the same way as `_2n_2`: subscript baseline, text "2n+1". I'll use it in place of `_2n` in that branch only. Editing `_2n`'s text is not an option because other branches probably still need "2n". A WPF inline can belong to only one parent. A separate span therefore keeps things safe if several branches run on the same render path. That still needs a look. A test should check that the rendered text for this branch reads C, n, H, 2n+1, O, H.